The Remove Variable command's enabled state does not follow the selection. Selecting a real row or the placeholder row leaves the button as it was. Also, listeners waiting for VariablesUpdated are not told when an add, remove or error update has finished. The button should track the selection, and subscribers should reliably hear about every change to the table.

RemoveVariableCommand is a DataGridRelayCommand that wraps an AsyncRelayCommand. Its can-execute check is ViewModel.SelectedRowIndex >= 0 and SelectedRowIndex < Variables.Count - 1, which keeps the trailing placeholder row from being removed. Nothing tells the command to re-evaluate that check when the selection moves, so the UI keeps a stale answer. The simplest fix is to subscribe to ViewModel.PropertyChanged and call NotifyCanExecuteChanged. That fires on any property change, not only SelectedRowIndex. Re-evaluating is cheap, though, and a broad hook also covers other properties that affect the result. I should probably check whether a change in the Variables count raises PropertyChanged on ViewModel at all, or whether the placeholder bound can go stale after an add or remove.

HandleMessage dispatches AddNewVariable, UpdateErrors, RemoveVariable and SourceCodeChanged to their handlers, and anything else gets Task.CompletedTask. Rather than touching each handler, I'll chain RaiseVariablesUpdated onto the task the switch returns with the existing Then helper, so the event fires once the work completes. The chain also wraps the fallback, so unlisted messages raise it too. The doc comment should say this accurately. HandleUpdateTitle's comment says it already notifies VariablesUpdated, so I need to check for a double raise. Tests should pin that selecting the placeholder disables removal, selecting a real row enables it, and each message type leads to the notification once its handler has finished.